In the method that builds an image of the grid's rows, the clipped row rectangle is held in a variable called `talon`. The name is unclear and says nothing about what it holds, which makes the clipping and stacking logic harder to follow. It should get a name that describes a clipped piece of a row and fits the other local names, with no change in behaviour.

Right now the method loops over rows and takes each one's display rectangle from GetRowDisplayRectangle. It intersects that rectangle with the visible area under the column header and keeps the non-empty results in `bagian`. It returns null when none are kept. Otherwise it works out the width as the largest Right and the height as the sum of the heights, and sets yAtas from the first strip. It then draws the whole grid once with DrawToBitmap and copies each strip into the new bitmap, one below the other. All three loops name the clipped rectangle `talon`, and it is unclear why. The comment beside the intersection already says "potong ke area di bawah header", and the other locals (`bagian`, `lebar`, `tinggi`, `yAtas`) are Indonesian. So `potongan`, meaning a cut piece, matches the comment and the rest of the method better than an English name would.

This is only a rename. The intersection, the Width > 0 and Height > 0 filter, the size sums, the choice of yAtas and the DrawImage calls stay exactly as they are. Each of the three uses is its own scope: one local in the first loop and two foreach variables. Every reference inside each scope has to change, including the source-rectangle argument to DrawImage. The compiler will flag any `potongan` that clashes with another local in the method, and it will flag any reference I miss. No other file uses these locals. If there is a test, it should confirm the output is unchanged: the null result when no row is visible, the bitmap size, yAtas, and the strips stacked with no gaps.